PlayerList still looks up the UI camera by an old scene object name. That object no longer exists under that name, so the lookup fails. This breaks sizing of the scrolling player strip and leaving fullscreen on Facebook invite. It should find the current UI camera again.

PlayerList calls GameObject.Find("garsavelUICamera") in two places. One is the layout code that passes a Camera into scrollList.SetViewableAreaPixelDimensions along with the width and height of the viewable area. The other is FacebookInviteClicked, which takes the ResolutionWatcher from that object and calls ExitFullScreen. The UI camera object is now named "oobUICamera", so Find probably returns null. The GetComponent call chained straight onto it would then throw. The strip would not get its pixel dimensions, and the invite path would not leave fullscreen after the external call.

The smallest fix is to update both string literals to "oobUICamera". The class implements IUseCamera, so it could hold the camera reference rather than look it up by name. But I don't know how that interface is wired, and changing it would spread the change beyond renaming. I still need to search the project for other uses of "garsavelUICamera" so none are left behind. A test should load the scene and check that the scroll list gets its viewable area and that invite clicks reach ExitFullScreen without a null reference.